The siege end-to-end test never covers what happens when the role dies during the siege. The death panel should offer the siege's own way back, labelled "Revive on the Field" and locked behind a "Reviving on the field in …" countdown at first. The ordinary revival button should be absent. Clicking it should send the revive request and stand the role back up on the field with full HP and able to walk. No exceptions or missing-text errors should be logged. Without such a check, a regression here would leave players stuck dead mid-siege.

The siege test currently goes from the city map panel, closing it with BtnClose, straight to the kill-and-results part. Death inside the siege is never exercised. The server can hit the role with "strike 100000", which should be enough to kill it, so I can drive the death from the test. The map's BigMapInfo gives reliveType 5 for the siege. The death panel should therefore show the UI_Ink_CountDown label reading "Reviving on the field in ", and UI_Btn_Exit should be relabelled "Revive on the Field". UI_Btn_Revival must not be there at all, because the siege has exactly one way back.

I place this block before the kill-score section so the score assertions that follow still start from a living role. Clicking UI_Btn_Exit goes through ClickAndWaitServer, and I wait for "CmdReliveReq {reliveType=5}" and then "CmdReliveRes". That pins the request's relive type, not just that some request went out. Afterwards the screen should lose UIDeathTips and show Lab_HPNum "1000/1000" on the head display. I assume that is the full HP for this test role.

Standing up is not proof enough, since a role left in a dead state can still look revived. So I drag from 200,200 to 260 and wait for a CmdMapRoleMoveReq after the recorded server output offset. I also check that the map name still reads "Loland City", meaning there was no unexpected map change. Finally I scan only the player output produced since the strike for "[Exception]" and "Not fount key", which catch missing localisation keys for the new labels.